The document-type list adds rows in three situations: after a new type is included, when a single type is reloaded, and when the list is loaded page by page. These calls do not yet ask the list control for the row-adding behaviour that other list screens now request. All three should, so that this screen behaves like its sibling lists.

In this form, every row gets into prLista through AddElemento with only the record as argument. That happens in three places. The first is in the btnNovo branch, after frmTipoDocumento.CarregaForm returns True for "I". The second is the reload that follows consultaSimples, and it adds only when the result is not Nothing. The third is the paged load through gpnTipoDocumentoRN.lista, which adds and then calls AjustaColunas. The other list screens are moving to pass True as a second argument, on AddElemento and, in the endereço list, also on AtualizaElemento. I want this screen to match. I haven't pinned down exactly what the flag does inside the list control, so I'll check its definition before calling the screens equivalent. I'm changing each call site rather than the control's default, because the other screens opt in one call at a time.

The btnEditar path probably updates a row through AtualizaElemento, and that still needs a look to see whether it should take the same argument. The Nothing guards and the offset logic stay as they are. A test should cover three cases: including a type, reloading one, and loading a full page followed by a short page. In each case the rows should come out the way they do in the endereço list.